The parser tests stop at parsed control-file records. Nothing checks that those records become correct package objects the way the command-line path joins them. I want coverage that the mapping keeps name, display name, short and long description, user visibility, version ordering and extra fields like Depends. It should also pin that a record with no Package field, or with an unreadable Version, is refused rather than turned into a half-built package.

The parser test class already checks that Parse splits stanzas and throws ArgumentException for malformed input and ArgumentNullException for null. The command-line path then hands those records to PackageConverter.ToPackages, and no test covers that step. I add one test that parses two stanzas and runs them through ToPackages. It checks that order and names are kept and that DisplayName comes from its field. It checks that Description splits into ShortDescription (first line) and LongDescription (the continuation line without its leading space), and that UserVisible yes/no maps to IsUserVisible. "3.1.1b2" must compare greater than 3.1.1. Depends must appear unchanged in Attributes.

For the failure cases, the Package type's builder already throws PackageNotCompleteException when fields contradict the package or Version cannot be read. So I expect ToPackages to surface the same exception, both for a record without a Package field and for "Version: none". ToPackages may be lazy, so the throwing calls may need to be enumerated, for example with ToList, before the exception appears. I'll confirm how the converter enumerates before relying on that.